When resource keys are built from a filter expression, the "mandant" value is taken as written in the incoming filter. A request can therefore name any client (mandant) and have that value go into the keys that identify the record, even when it differs from the mandant the request actually runs under. The "mandant" key should always match the mandant of the current context, so that records are addressed and stored for the correct client no matter what the filter text says.

In four places the handler splits each filter term on ":=" and, if the resource has a property named by the left side, adds the key name and the right side to a key dictionary. That is `uriKeys` in the first two spots and `keys` in the other two. The raw filter value is copied as is. For most properties that is fine. For "mandant", though, the value is part of what identifies the record, and the code already has the right value on hand: `currentMandant` in the first pair of spots and `mandant` in the second. A filter that supplies a different or badly formatted mandant therefore leads to keys that point at the wrong client.

The smallest fix is at the point where the value goes into the dictionary. When the key name, lowercased, equals "mandant", I use the context mandant's `Id.ToString()` in place of the filter text. Every other key keeps its filter value. Removing the mandant term from the filter entirely would be worse, because the property still has to be part of the key set. Checking after the dictionary is built would just repeat the same logic somewhere else. The name check ignores case, while the property lookup above it (`r.Name == keyvalue[0]`) still matches exactly. So the override only applies when the resource really has a property spelled the same way as the filter term. All four spots need the same treatment so both code paths agree. I also assume `currentMandant` and `mandant` are non-null at these points, which is worth checking.

A test should send a filter whose mandant value differs from the context mandant and confirm the resulting key carries the context's Id. It should also confirm that other keys still pass through unchanged.